Deleting every link of a task through the web-service implementation of the task link control has no test against a real HTTP endpoint. We need a test that proves a call like DeleteLink(4) first asks the TaskLinkService which links belong to task 4, then deletes each returned link by its definition. It should also check that the returned count matches what the server reports. Without it, a regression in the SOAP action names or in the parameters would go unnoticed.

The other tests in this class start an HttpListener on a free port, answer each request with a canned SOAP body through ServeOnce, and assert on the raw request text. I follow that pattern for TaskLinkCtrlWSImpl.DeleteLink(int). That method probably works in two steps. First it sends a QueryLinksByTask request with currentTaskId set to the given task. Then it sends a DeleteLinkByDefine request for the TaskLinkDefine that comes back. So the listener has to answer two requests in order. I run both ServeOnce calls one after the other inside a single Task.Run, so the second response is served only after the first request is handled, and the captured requests come back as an array in call order.

The query response holds one TaskLinkDefine with Id 31, TaskId 4 and LinkTaskId 9, and the delete response returns 1. The test pins three things. The first request carries the QueryLinksByTask action and currentTaskId 4. The second carries the DeleteLinkByDefine action and includes Id 31, which shows the define from the query is passed back. The final count is 1. I stop the listener in a finally block so a failure does not leave the port bound. Using a single link keeps the order checks unambiguous. A case with several links would need one ServeOnce per delete call, and I leave that out for now.